Each generated model class carries its own private helper for hashing list properties inside GetHashCode, and the copies have drifted: some are called ListHashCode and some ListHash, they start from different seeds (41, 17 or 0), and one lacks an unchecked block. List hashing should behave the same in every model and be maintained in a single place.

In this file, GetHashCode folds Personne, Bien, Document and DelimiterAndAny through a private ListHashCode<T>. It seeds at 41 and combines each element with hash * 59, using 0 for null elements, inside unchecked. Sibling models do the same with small variations. One copy named ListHash has no unchecked block of its own and probably relies on the project's overflow setting, since a caller's unchecked context does not extend into methods it calls. Each model therefore hashes lists in a slightly different way, and every fix has to be made many times. I'm adding one shared static ListHash.Of, calling it from every model, and deleting the private copies. A shared class named ListHash would collide with the private methods of the same name, so those methods have to go in the same pass, including in files I haven't touched yet.

Models that used seeds 17 or 0 will produce different hash values. That is acceptable as long as nothing stores hash codes, which I still need to check. The shared helper must wrap on overflow regardless of project settings, treat null elements as 0, and take elements in order. Tests should cover these cases: equal lists hash the same, element order changes the result, null elements don't throw, and a long list doesn't raise an overflow exception.